Several parts of the tourney bag-toss event, and the worm step of the other minigame, are not covered by tests, so regressions go unnoticed. A bag thrown short should come to rest on the ground. After the event ends and the player restarts, the bags should return to their starting spots, stay there, and be throwable again. Once the worm's "HIDE" animation plays, the worm should be draggable again. Touch swipes are now read as per-frame deltas, so the existing drag gestures in the tests no longer act like real finger movement.

Today the tourney test covers only the first throw. It touches the bag and then moves the finger to three fixed points, MG.Px(1,1), MG.Px(2,2) and MG.Px(3,3), which do not depend on where the bag is. It reads the velocity, releases, and checks that the bag is deactivated and the second bag gets gravity. It waits for "1e essai" with a bare while loop, so if the text never appears the test hangs instead of failing. The second, third and restart paths are never reached. The worm test stops at the FINISH state and never checks what happens to the draggable worm afterwards.

What I need to pin down is the gameplay I care about. A short second throw must land and lie on the ground. The third bag must be launchable. Restart must put the bags back and leave them in place, and the first bag must work again after a restart. The On_Swipe bindings in the helper scenes now pass ET.ParameterKind.Delta instead of SwipeVector, and MG.Swipe now builds cumulative positions. Because of that, finger moves should go out from the bag in steady steps rather than jump to absolute points.

I'll add two local helpers inside the test rather than new MG members, because only this test uses them. Toss takes a rigidbody and a per-step offset, presses on the bag, moves three steps from it, records the velocity before release, then releases and steps twice. Until waits for a given readyText but stops after 600 steps, so a broken flow fails on the next assertion instead of looping forever. I'll widen the ground collider to 8 units wide, centered at x -4, so a short throw has something to land on.

For the edge cases, the second throw moves slightly downward (0, -0.2 per step) so it stays short. After two seconds its y should be between 1 and 1.3, which means it is resting, not falling through or bouncing away. The third bag is launched with SendMessage("Lancer") so the test does not depend on a drag. I then wait 6.1 seconds and click Restart. When "1e essai" returns, Sacs_3[2] must be exactly at (-7, 3, 0). After one more second the first bag is tossed again and must be deactivated three seconds later, which shows its state was fully reset.

For the worm, I'll take the mtaVC_Gameplay_DragDrop from DraggableVer and assert that isWell is true at FINISH. After playing v's "HIDE" transition at 0.5 and stepping once, isWell must be false and its collider enabled again. The helper test's swipe expectations also move to per-frame deltas: 40 for the last step rather than the total, and the follow-up move now goes to x 222.